The FTP firmware upload callback names its state object `async_result`, even though it holds the request context (the request and its upload parameters), not an `IAsyncResult`. The name misleads readers into confusing it with `obj`, and it breaks the naming style used elsewhere. I want the variable renamed to say what it holds, with no change in how the upload behaves.

In `AsyncUploadFirmwareCallback`, the `IAsyncResult` parameter `obj` carries the real async result. Its `AsyncState` is cast to `AsyncGetRequestStreamContext` and stored in `async_result`. That local is then used to read `Param`, to call `Request.EndGetRequestStream(obj)`, to get the length of `Param.DataStream` and read from it in 4096-byte chunks, and finally to call `Request.GetResponse()`. Calling the context "async_result" next to `EndGetRequestStream(obj)` makes the code look like it passes the result object twice. The snake_case name also clashes with the camelCase locals around it (`ftpResult`, `requestStream`, `currentFilePos`). I'll rename it to `asyncContext`, which matches its type. That reads better than something generic like `state`, and it doesn't suggest it is the async result. The same kind of cleanup is going on in other files, such as replacing `idx_first` with `startDHCP` and `gdoIndex` with `separatorIndex`, so this fits that pass.

This is a purely local rename. Every use sits inside the method, and the cast, the try block and the response handling stay exactly as they are. I still need to check that the error-storing code further down the method uses the new name too. There is no new behaviour to test. The existing upload tests, if any cover this callback, should still pass: progress reporting and a successful `GetResponse` must match what they were before. A clean build is the main check.